When a periodic purchase order is opened for editing, the Periodic tab shows the document type and prefix of the document to generate the wrong way round: the type label shows the prefix, and the prefix label shows the type. Each label should show its own value. This matters because saving the schedule writes those values back, so the swap gets stored.

When the entry form loads a periodic schedule, it looks up the target document by name using the query bound to @DocName. If the returned row has a non-empty strDocType, it fills two labels from that row. The assignments are crossed: lblPeriodicDocPrefix receives strDocType and lblPeriodicDocType receives strDocPrefix. The fix is to map each label to its matching column. The guard condition stays as it is, still checking strDocType. Nothing else around it needs to move, and txtGenerateThisDocEntry keeps reading intFrequency from res.

Whatever saves the schedule probably reads these labels back, so the swap is not only a display problem. I should check the save path to confirm it reads lblPeriodicDocType as the type and lblPeriodicDocPrefix as the prefix. Schedules already saved while the bug existed may hold swapped values, and that needs a look too.

A test should save a periodic purchase order and open it from the periodic tab of the PO list. It should then assert that the type label reads "ORD" and the prefix label reads "POR".